The pay screen's grid comes out a different width than its visible columns. It counts the 库存 (stock) column even when 显示库存 is off, and it uses the configured width for the name column instead of the 80 it is actually given. The grid should be exactly as wide as the columns it shows.

Right now RefreshShoppingCart sums Width over every cart row with Display set. It does this before the loop that forces the name column to 80, and the old comment even says that override never reaches the total. It also ignores that the stock column is hidden unless Global.Instance.ShowStock() is true. So the total only matches what is on screen when the name width happens to be 80 and stock display is on. The finally block then sizes the grid and container from that wrong total.

I could measure the visible grid columns after styling. But the finally block exists so sizing still happens when styling throws part way, so I keep computing the total from the cart settings. Within that sum I skip "stock" unless ShowStock() is true, and I count "name" as 80. The 80 has to stay in step with the loop. A test should cover stock display both off and on, checking that the stock column's visibility follows the setting, that the cell holds the line's stock, and that the grid width equals the sum of the visible column widths.